In the solo park header, the name-change button shows at all times next to the player's name. It should appear only while the look editor (skater editing) is open, because that is the only place renaming belongs. Tests and the scripted host should reach it through that editor.

Today the Header builder in SoloPark registers "txName" and "btnName" together with Make.Slots. That call gives no visibility flag, so the button is probably shown from the start and stays visible with the name. "inputName" already goes through Make.Slot with false and starts hidden. I split the pair: "txName" keeps its single slot, and "btnName" gets its own Make.Slot with false, so it starts hidden like the input. I add a comment that points to UIController.OpenEditSkater as the place that shows it. I don't add a new container object; I keep the same parent g so the layout and lookups by name stay the same.

The behaviour that shows the button lives in UIController.OpenEditSkater, and I still need to check that it really does so. Tests that used to click btnName straight after btnMenu now first need "click btnEditSkater". That covers the ConnectTests save flow and the MenuTests name validation. A test should check that btnName is hidden on the header until the skater editor opens.